In the tea consumption report screen, pressing search on the top-trade tab, or on the second tab that shares its row limit, crashes when the top-count box is empty or does not hold a whole number. That stops the report with an unhandled error. Invalid input should instead show a short tip asking for a valid ranking count, and the search should not run.

Both search handlers call Convert.ToInt32(txtTopCount.Text) and pass the result to GetTopTradeReport on TeaConsumerList. The existing comment already admits that an empty box makes this throw. The second handler reuses the same text box, so one bad value breaks both tabs. I'll use int.TryParse in each handler. On failure it calls MessageUtil.ShowTips with "请输入有效的排行数量" and returns before the query runs, so no table is built and the ranking loop is skipped. I also need to rewrite the first comment so it describes the new behaviour.

The sibling report, which uses ConsumerList, gets a shared TryGetTopCount helper. That helper parses as decimal and truncates, so "20.5" works there. In this file I'm keeping strict integer parsing, which means "20.5" is refused with the tip rather than truncated. I repeat the check in both handlers instead of adding a helper, since it is only a few lines. Tests should cover three inputs. An empty box or non-numeric text shows the tip and does not query. "10" passes 10. A value that int.TryParse accepts but that is not positive, such as "0" or "-5", still goes through, so it probably needs a look against what GetTopTradeReport does with it.